The RALSADEX desktop viewer has no scene of its own. Starting the app as RALSADEX cannot bring the viewer up, so its screens are only ever assembled by hand in tests. Launching as RALSADEX should open the real viewer as a USB build. It should have the file list, folder choice, CN/EN language panel, help, conversions and player, and none of the camera screens. That way the viewer can be run and tested the way users see it.

The Scenes table builds each brand's scene by swapping "<PI class>:<brand class>" into the PI entries. RALSADEX has no entry at all. That swap alone would not be enough anyway. Shell's navigation carries Connect, Capture and the capture toggle, and a local-file viewer has no camera to drive.

So I take Shell and filter it with a regex. It drops the Nav node itself and any node named Connect, Capture, _CaptureToggle or Files. The pattern matches only where the name is followed by a space or colon. Children of those nodes, if Shell has any, are not caught, and I still need to check that none are left dangling. Then I apply the usual swaps: the three player views, the file item (which also gets an Image), and PIDeviceInfoController to RALSADEXSoound, whose name is unclear but is the class that exists. After that I add a fresh Nav with only the file-system and setting toggles. Under it sit Files with List, Folder and a Language panel holding Cn/En, with the panel starting inactive. FileEdit and a Convert object running HardwareInterface.RalsadexMsg go under the canvas.

Main then has to map the RALSADEX argument to brand USB and put this scene in as AppMain_USB. The help buttons should go through Application.OpenURL rather than starting a process, so that opening help stays inside the engine. The test should boot USB and load the scene. It should then pick a folder through Folder, and check that the list shows a photo and a video. Converting both should produce the "VR_" files and open the player. The test should also cover delete, and the language toggles with the help link.